When a player needs to sign in again, or switch to a different Microsoft account, the stored Prism Microsoft accounts have to be dropped. Any other accounts and settings in Prism's account file must stay exactly as they were. The operation should also report how many Microsoft accounts it dropped, so the sign-in flow can tell whether anything changed before it opens Prism's sign-in window again.

The sign-out class already has ValidateAccountStorage, which checks the root of the parsed accounts document and returns the accounts array. I want a static helper that takes the raw bytes and returns new bytes plus a count. The caller probably handles the file I/O and the Prism process, so the helper needs no paths or process state. Parsing failure maps to the existing InvalidAccounts error, so a malformed file is refused rather than rewritten. When no account has type "MSA", I return a copy of the input untouched with a count of zero. That avoids reformatting the file for nothing.

When there are Microsoft accounts, I rebuild the document with Utf8JsonWriter. Every top-level property other than "accounts" is copied through WriteTo, and within the array only non-MSA entries are written. This keeps unknown fields intact, which a round trip through typed models would lose. I call GetProperty("type").GetString() directly, so I'm relying on ValidateAccountStorage having already checked that each entry has a string type. That still needs a look. Tests should cover:
- mixed accounts, where only the MSA entries go and the other properties and the version are preserved;
- no MSA entries, which returns identical bytes and zero;
- invalid JSON, which raises the accounts error.